When the Christmas spirit buff ends, its spirit keeps coming back in every new room. It should reappear on each room change only while the buff lasts and stop once the buff is removed. Otherwise an expired buff keeps changing the game.

Adding the christmasSpirit buff subscribes ChristmasSpiritSpawn to the player's PlayerNeeds.onRoomChange event. That is why the spirit returns in each new room. The removal switch in Buffs handles cleanup for other buffs, for example resetting Time.timeScale for slowThinking. It has no case for christmasSpirit, so the handler stays subscribed after the buff goes and the spirit keeps respawning. The fix is to add a christmasSpirit case that unsubscribes ChristmasSpiritSpawn from the same onRoomChange on MainGameLoop's player. I prefer this to checking inside the spawn handler whether the buff is still active, because it mirrors how the other buffs clean up and leaves nothing subscribed.

I still need to check that the subscribe side uses the same method group, so that the -= actually matches it. The test should add the buff and destroy the spawned spirit. After one room change it should find a "christmas spirit(Clone)". It should then debuff, destroy the spirit again and change rooms once more, and find no spirit. It should also assert no exception was raised.